When a report needs a database logon, the viewer does not complete the prompt round trip. The logon prompt's markup is not written into the viewer's rendered output. When the user submits credentials or parameter values, the next request ignores them because nothing routes the answer back to a prompt. Users should see the prompt, submit it, and have their answer applied to the same prompt they were shown, so the report can then load.

Today, event handling forwards the incoming event to m_ActivePrompt only when that field is set. That field is assigned only inside the exception handling, when the logon component accepts the exception. It is a per-instance field that starts as null. On the postback where the user actually answers the prompt, the page is a fresh instance, so m_ActivePrompt is null and the answer is dropped. Separately, the render code writes the crv div and the client script, but nothing there writes the active prompt's HTML.

Holding on to the component reference cannot work, because the page instance and its fields do not survive between requests. So when the logon prompt is raised, I will save its view state into ViewState under a fixed key. On postback, I will use the presence of "crprompt" in the event as the signal that a prompt is being answered. Then I will fetch the logon component from m_PromptComponentManager, load the saved state into it, and let it handle the event. The parameter component also gets the event, since the same marker covers both kinds of prompt. Rendering will write m_ActivePrompt.GetHTML() right after the crv div whenever a prompt is active.

Other files probably need GetHTML on IPromptComponent, SaveViewState/LoadViewState on DatabaseLogonBase, and GetParamComponent on the manager; I still need to check those. Edge cases need a look. The ViewState entry may be missing if "crprompt" arrives without a prior prompt. GetLogonComponent may return null, which the exception path guards against but the new event path would not. A test should cover several points. A logon exception produces prompt HTML in the output and stores state. A postback carrying "crprompt" reaches the logon component with that state restored. A postback without the marker leaves the prompts untouched.